When a downloaded TBT file fails to parse, the client still goes on to download resources and open the TBK courseware, working from bad or missing data. The WebClient objects used for the TBK, TBT and resource downloads are also never released. The client should stop cleanly after a parse failure and free its download clients every time.

Right now the flow calls downloadTBT, and if that succeeds it runs parseTBT, downloadResources and openTBK one after another. The parse result is thrown away, so a broken TBT still leads to resource downloads and an attempt to open the TBK. parseTBT probably already returns a bool, since calling it inside an if needs one; I'll confirm that before relying on it. The fix is to gate downloadResources and openTBK on that result, in the same way downloadTBT's result already gates parsing. I'm not adding extra error reporting at this point, because parseTBT presumably handles its own failure.

For the clients, each of the three download methods creates a new WebClient and never disposes it. Wrapping each one in a using statement keeps the change small. The using covers the existing try block in the TBK and TBT methods and the foreach loop in the resource method, so the client lives exactly as long as the work that needs it, including when an exception is caught. A test should check that a failing parse skips the resource download and openTBK.